When the test helper's request/answer exchange with the controller fails, it reports errors that don't fit the actual failure. A short send shows up as a generic connection error, and answer-header and checksum mismatches use codes that differ from the ones the SDK reports for the same faults. Tests that assert on the error value therefore can't tell these cases apart. The helper should raise the error codes the SDK uses for each of these failures.

In the send path, when socket.Send returns a count that differs from package.Count, the helper throws GalvoLorException with FfmpConnectionError. That lumps a partial send in with general connection trouble. When the answer is checked, it reads three header bytes with MessageReader: command type, group and action. Each mismatch throws a Device...Missmatch code. The trailing two bytes are then compared against Crc16Ccitt.ComputeChecksumBytes over the rest of the answer, and a mismatch throws BadCrc. I want these to be the error values the SDK itself probably uses for the same conditions: SentAndReceivedBytesCountDoesntMatch, WrongCommandTypeAnswer, WrongGroupCommandTypeAnswer, WrongCommandActionAnswer and CheckSumIsInvalid. That way a test can expect the same EErrors value whether it goes through the SDK or through this helper, the way the new tests already assert on .Error.

I'm only changing the error codes. The order of the checks stays as it is: header first, then the error flag with its plain Exception, and the CRC last. I'm leaving that plain Exception for the device-reported error number alone. I still need to confirm that all five names exist in EErrors and that nothing else refers to the old ones, which may be removable. A test should feed the helper an answer with a wrong action byte and assert WrongCommandActionAnswer. It should also feed a valid header with a corrupted checksum and assert CheckSumIsInvalid.